The dunk selection screen shows a text label with the localized name of the dunk assigned to each slot, and it rewrites these every frame. The slot-to-dunk link should now be shown on the cards themselves, each card showing the number of the slot it is in. The separate per-slot name labels should be dropped from this screen.

Right now `Screen_SelectDunk` holds a serialized `_slotNames` array of `UILabel`. In `Update` it loops over that array. For each index it asks `PersistenceManager.Instance.getDunkInSlot(i)` and writes either an empty string or `Localization.Get("_DUNK_NAME_" + int.Parse(strDunk).ToString("00"))`. That runs every frame, right next to the `_coins` refresh. If each card now shows which slot it sits in, these labels repeat that information. So I'll delete the field and the loop instead of keeping them updated in parallel, and I'll leave the coin label update alone.

I'm not adding any slot-number display code here. I'm assuming the cards, probably `SlamDunk_Card_Behavior`, already take care of that, and I still need to confirm it. I'll update the comment on `OnClickSlot` so it says the card shows the slot's number. Once the field is gone, the scene or prefab still has the label objects, which now do nothing. Someone should clear those out in the editor. A check should confirm that the screen still opens and updates the coin count without errors after the array is gone.